Sharing a photo from the nail salon game on Android is broken. The saved picture sits in the app's private storage and is handed to other apps as a plain file path. Recent Android versions reject that, and the receiving app cannot read the file anyway. The share also labels the PNG as a JPEG. The screen leaks as well. The copy-button handlers are never removed when the view is disabled, so they pile up. Every capture also leaves the previous texture behind. Sharing should deliver a readable PNG, and repeated use should not leak.

Three things in GameView go wrong over time or on device. The copy buttons in btnCopyList get a MouseDown lambda that calls OnBtnCopyClick with the button's name. OnDisable then tries to remove the handler with `-=` and a freshly written lambda. That new delegate is a different instance, so nothing is removed. Each enable/disable cycle adds another subscription, and one click ends up firing OnBtnCopyClick several times. The capture coroutine assigns a new Texture2D to tex on every run and never destroys the old one. Unity does not garbage-collect those native textures, so memory climbs with each photo.

For the handlers, I need to keep the exact delegate I attached. I'll keep a Dictionary<EventManager, Action> keyed by button and store each lambda there as I subscribe, all in one assignment expression. OnDisable then unsubscribes with copyClicks[i]. If the view is enabled again, the entry is simply overwritten, and that is fine because the old delegate was already removed. One thing to check: OnDisable indexes the dictionary directly, so it relies on the subscribing code having run first for the same list. I'll confirm that the list isn't changed between the two. For the texture, I'll destroy tex before creating the new one. I still need to check that nothing else, such as a preview image or a sprite built from tex, holds on to the old texture after the next capture.

The Android share is the main bug. It builds the URI with Uri.parse on "file://" plus the destination path. Newer Android versions refuse to pass file URIs to other apps. The file also lives in app-private storage, so even a delivered path would not be readable by the target. Moving the file to public storage would mean storage permissions and extra paths to manage. A content URI from a FileProvider fits better. I'll get the current activity earlier, since getUriForFile needs a context. Then I'll call androidx.core.content.FileProvider.getUriForFile with the authority Application.identifier + ".fileprovider" and a java.io.File for destination. I'll add FLAG_GRANT_READ_URI_PERMISSION to the intent so the receiver can open it.

This only works if the project declares the provider. The Android manifest needs a provider entry with that authority and a paths resource that covers the folder the image is saved in. The androidx core library also has to be part of the build. If any of these is missing, getUriForFile throws at share time, so I'll check them alongside this file. The last setType call, which wins over the earlier text/plain, says image/jpeg, but the capture writes a PNG. I'll change it to image/png so receiving apps treat the data correctly.

The photo test already checks that a single PNG is written at 1080x1920 and that startActivity runs. It should now check that a java.io.File is created for that exact path and passed to FileProvider.getUriForFile along with the current activity and the identifier-based authority. It should also check that FLAG_GRANT_READ_URI_PERMISSION is read and passed to addFlags, that the type is set to image/png, and that "file://" no longer appears anywhere in the output. The output should be normalised for line endings first, since those checks span several lines.